The controller mapping window sets every button's visual state with bare numbers: 0, 1, 2 and 3 are passed to the button status and image setters all over the form. Nobody reading the code can tell which number means normal, pressed, focused or disabled without looking inside the image button class, and comments such as "Button status 3 is used…" exist only to explain them. I want these call sites to say which state they mean by name, across all the form's files, with no change at all to how buttons look or behave.

Right now the form drives its image buttons through SetButtonStatus and SetButtonImage with integer literals. From how they are used I read 0 as the resting picture, 1 as the pressed picture (set while a pad button is held during mapping), 2 as the highlighted or focused picture (selected controller icon, active mapping slot, active mode toggle), and 3 as the greyed state given to the ABXY and D-pad swap toggles in keyboard mode. SetButtonImage takes the same numbers as slot indexes. In the resID branch that tests 0x30000, only slots 0 and 2 get pictures. Otherwise resID, resID|0x100 and resID|0x200 fill slots 0, 1 and 2.

The problem is only readability and the risk of mixing up numbers. Expressions like xinput_mode[index] ? (xinput_as_360_buttons[index] ? 2 : 0) : 3 are hard to check by eye, and a typo of 1 for 2 would compile without complaint. The same literals also go into SetMappingButtonsImageStatusFromKeycode and SetButtonImageStatus, so the meaning leaks into the form's own helpers as well.

I plan to use named values: buttonStatus.Normal, buttonStatus.Press and buttonStatus.Focus for the three pictures the form uses all the time, and ImageButton.Status.Disable cast to int for the disabled toggles. I could use the ImageButton.Status enum everywhere, but SetButtonStatus and the helpers probably take an int, so every one of these frequent calls would need a cast. A small set of int-valued names on the form side keeps the common calls short. Disable only shows up on the two swap toggles, so the cast there is acceptable and ties that value straight to the button class that defines it. The catch is that buttonStatus has to match the enum exactly, so I need to check that Normal is 0, Press is 1, Focus is 2, and that Disable is 3, before relying on it.

The change is purely a substitution and has to stay behaviour-preserving. The SynchronizationContext.Post lambdas that set Normal, Press or Focus on Xbox360Buttons, MappingButtons, buttonJoyL and buttonJoyR still capture only the button. The constants add nothing to the closures. The 255 passed to SetButtonImageStatus is a keycode argument, not a status, so it stays as it is. The existing comments that mention "status 3" or "State 2" still read correctly next to the named values, so I will leave them.

This is not limited to the device-handling file. The click handlers for the keyboard/XInput toggles, the swap toggles and the controller icons use the same literals. So do the key-assignment path that resets the slot and moves focus, with the L3/R3 stick mirroring, and the code that clears focus. All of them need the same replacement so no bare status numbers are left in the form. A search for SetButtonStatus( and SetButtonImage( followed by a digit will miss literals that come after another argument or inside a conditional.

For tests, the useful check is that the named values equal the integers they replace and that buttonStatus agrees with ImageButton.Status for Normal, Press and Focus. Beyond that, a UI check should confirm nothing changed visibly. With a single controller the icon is focused on connect. Switching to keyboard mode greys out both swap toggles. XInput mode shows each swap toggle focused or normal according to its stored setting. Holding a pad button during mapping shows the pressed picture, and for slots 14 and 15 the stick image does too.